Several scene builders each carry their own private copy of the reflection shortcuts that set an inspector-only field or call a private method. The copies have drifted: one cannot reach private fields declared on a base class. I want one shared version that every builder uses and that behaves the same everywhere.

Today each builder has its own static SetSerialized and, in some, Invoke. The guard builder's SetSerialized walks from the target's type up through BaseType with DeclaredOnly. It needs that because EnemyManager's enemiesAll pool lives on a base class, and a plain GetField with NonPublic does not return private fields of base types. The ninja and level visuals builder has a version that only asks the object's own type. That works only if fields like deselectedValue sit on the concrete Fadeable class, which I still need to check. The menu and camera builders have more copies. Any fix to one copy leaves the others behind.

My plan is to put both helpers into Make, the existing shared helper class. SetSerialized will use the base-walking version, since it covers every case the narrower one did. Invoke stays as it is: it finds no private methods declared on base types, and it throws if the name is wrong. SetSerialized, by contrast, silently does nothing when no field matches. I'll keep that for now, though it can hide a typo.

Every caller then switches to the Make versions, the local copies go, and each file's System.Reflection import goes with them. A test should set a private field declared on a base class and read it back, and set one on the concrete class. It should also check that Invoke runs a private parameterless method such as Fire.